The Spanish portal dialogue is out of step with the English one. An extra "madcap not affordable" placeholder pushes every later Spanish line one slot too far, so portals past that point show the wrong text. The Spanish and English tables need to line up entry for entry so that each index shows the matching message in both languages.

StringsSP.mapDialog is read by index. Its doc comment says every slot matters, including the empty strings and the two "not affordable" placeholders, because dropping one shifts all later lines. Right now the Spanish table has a "hard not affordable" slot and then a "madcap not affordable" slot. The other files being changed probably remove or merge the madcap entry on the English side, so the Spanish table ends up one entry longer, and every later line, starting with "Has desenredado...", is off by one. I'll delete the madcap placeholder so the next string moves up into its slot.

I'll also rewrite the summary to tie the table to StringsEN.mapDialog one-to-one, rather than describing particular marked slots. That states the real rule: equal length and matching order. I keep the note about padding to four lines. Any code that indexes mapDialog with a hardcoded number at or past the removed slot still needs checking. A test should check that both arrays have the same length, and perhaps spot-check that a known later index, such as the pie-attack line, lines up.